The enemy climb test no longer follows the game. A steered first run now frees more floors and finishes more missions, so six taps on bt_goOnPrincess do not get through the floor screens before bt_goOnMissions. The second run's scripted path also misses a popup over the play area and leaves the debrief before its result is saved. The mission test needs the same tilt-sweep steering too, and it should not keep its own copy. The test should again show that a steered climb frees floors, that its gold buys upgrades, and that the next run climbs further.

Today the enemy test class has a private steered(frames) helper. It repeats a 0.4 / -0.4 tilt sweep, 40 frames each way, once for every 80 frames asked for. The climb test builds on it: strongRun, a steered 8000 frames, then a debrief of six bt_goOnPrincess taps, bt_goOnMissions, the shop and the purchases. It reads lastFloor from the saved prefs, expects 1 to 3, and checks the bought levels. A second steered run from the shop must then beat that floor. An unsteered strongRun with a plain wait must stay at floor 0 or 1.

The game now hands out progress faster. By the other tests, the strong run now also finishes m_speedBonus_0, dies within 4700 frames, and its debrief opens on sc_newPrincess. A steered run goes further than that, so it probably frees more floors and has more floor screens to get past. Six taps are too few for that. The script then taps bt_goOnMissions while a floor screen still has focus, and the shop steps after it go astray. I will raise the count to 10. Extra taps on a button that is already gone should do no harm, since the unsteered run shares the same debrief string. Whether that holds for this host's tap handling still needs a look.

The second run needs two more fixes. A steered run from the shop climbs high enough to meet the roof, and the upgrade test already expects pop_roof among the pages. That popup probably has to be shut with bt_closeMeGameplayRoof before the debrief taps can land. Then, after the debrief, I end with bt_restartDebrief and a short wait. The debrief tests say its count ends within 200 frames, so the floor may not be written to prefs until the debrief is left. That is probably why lastFloor(host) could still read the old value. If so, restarting settles it before the assertion.

On steering: the mission test now sweeps the character the same way, in place of its fixed tilt 0.5 and tilt ±0.3 scripts. It is cleaner to move the helper onto HostRun, next to strongRun, as a public static, than to copy it. There it needs System.Linq spelled out, or a using, because HostRun may not import it. Every call site in this class, including the upgrade test's 9000-frame run, then calls HostRun.steered. The private copy goes. I keep frames / 80 as it is, so each caller gets the same whole number of sweeps as before.

Edge cases come from timing. steered rounds down to whole 80-frame sweeps, so 8000 and 10000 are exact multiples. The second run's 10000 frames must cover a full climb and death before the roof close and the debrief taps. The unsteered comparison still needs to land at floor 0 or 1 under the new mission rewards. Its wait 6000 is well past the 4700-frame death, so it should.

The test should keep pinning the same things. The first steered run's lastFloor lies in 1 to 3. The saved prefs show "sword":2,"boots":2,"rocket":2. The second run's lastFloor is strictly greater than the first. The still run stays at floor 0 or 1. The upgrade test should still show every item at 6 and pop_roof in the pages after its steered run.